When the "88 - EM TRANSITO" transmission fails while starting a trip, the failure is silently ignored. The volumes are still switched to in-transit locally and the confirmation screen closes. Instead, nothing should change locally, the driver should be told to try again, and the screen should stay open for another confirmation.

Right now the call to PostDados.Transmitir sits in a try whose catch is empty. That matches the comment saying a failed transmission is swallowed. Execution falls through into the status-change region, so the items get marked in transit and the screen closes even though nothing was queued. The local state and the queue then disagree, and the driver has no reason to retry. I'll make the catch reset ctapped so the confirm button works again, show an Acr.UserDialogs alert ("FAVOR TENTAR NOVAMENTE", titled "INTERNET INSTÁVEL", button "FECHAR"), and return before the status region. That needs a using for Acr.UserDialogs, and the comment should describe the new behaviour.

Rethrowing would probably crash the handler or leave ctapped stuck, so handling the failure here is the better choice. A test should make Transmitir fail, for example by deleting the temp folder the queue writes to. It should then check that the alert appears, that no items read back as in transit, and that the confirmation is still on screen. After the folder is restored and the driver confirms again, it should check that the trip reaches "[Em Trânsito]" with exactly one queued record for the note.